The menu and round tests still drive the game through `GameRun.Session` and its `Send` method. The shared game-run harness now names that driver `GameRun.Typist`, with `Type` as the call that feeds it command lines. This test class should use those names too, so that it builds against the harness and reads the same way as the rest of the suite. Nothing about what the tests do should change: the same commands, waits, clicks and assertions, in the same order, with the same expectations about coins, orders, popups and the clients panel.

Every test here follows the same pattern. It opens a driver with `new GameRun.Session(GameRun.NewPrefs())` inside a `using`, then passes it one or more command strings through `Send`: "wait 8", "get sequenceIndicator text", "click …", "screen". The tests then parse the returned text with `Last` and `Got`. The helpers `NextOrder`, `Serve`, `PlayOut` and `CloseRound` take the driver as a `GameRun.Session _game` parameter and call `_game.Send` the same way. The harness has moved to the name `GameRun.Typist`, with the method `Type`. I still need to check that it keeps the exact shapes this file depends on: a constructor that takes the prefs, disposal, and a params-style `Type` that accepts one string, several strings, or a `string[]` and returns the combined output as a string. Probably it does, because the rename is meant to be purely about naming.

This means a mechanical rename across the whole class. Each `GameRun.Session` in a parameter type or a `new` expression becomes `GameRun.Typist`, and each `.Send(` becomes `.Type(`. I could instead add a `Session` alias or a `Send` forwarder in the harness to avoid touching the tests. That would leave two names for one thing, and the tests would read differently from the harness they exercise, so I will not do that. Changing only this file keeps the harness as the single source of the vocabulary.

A few call sites need care because they are not simple literals. `Serve` and the wrong-tap test build `steps.Select(step => "click " + step).ToArray()` and pass the array. The rich-player test passes `Enumerable.Repeat(...).Concat(...).ToArray()`. It also passes `GameRun.ToMenu` together with the edited `rich` script as two arguments. The level test passes `GameRun.Rich.Replace(...)` followed by "click play". All of these must still bind to `Type` the way they bound to `Send`. Array arguments must still expand as the full command list, not get wrapped as a single element. If `Type` kept the same params signature, they will.

The `for` loops in `PlayOut` and in the angry-states loop assign the output of the call inside the loop condition, as in `now = _game.Send(...)`. Their result type has to stay string so that `Last(now, …)` and `Got(now, …)` still work. In `CloseRound`, the loop checks the returned text for "nothing took the click on clienchefs/continueButton". That message comes from the harness. If the rename also changed how the harness reports a click nothing took, this check would quietly stop matching. The loop would then return after the first pass instead of waiting for the clients panel to close. That wording needs a look in the harness.

The parsing helpers `Last` and `Got`, `Pay`, the prefs from `GameRun.NewPrefs()`, and the `GameRun.Rich` and `GameRun.ToMenu` scripts keep their names in this file. I will leave them exactly as they are. No assertion text or expected value changes. That includes "3000" for the coins after buying, and "coinsPopup/coinNumberText: 50 coins" for the alternate prize.

These are tests, so the check is that the class compiles and every `[Fact]` behaves as before. One test pays out the served orders through the receipt and the clients panel. Another freezes the round on pause and pays nothing on quit. Another covers the wrong tap, the streak, the fire and the angry states. The others cover the bought upgrades and the unlock order with its alternate prize. If any of them fails after the rename, the likely cause is a difference in the harness, not in this class. The harness is where I would look first.